The job tests in JobTests compute horizontal distance by writing out the same long square-root expression by hand in several places: in the wanderer check, the orca check, and twice in the whale test. The copies are hard to read and easy to get subtly wrong, for example by swapping an axis or pairing the wrong coordinates. I want every one of these checks to use a single shared definition of distance in the x/y plane. The asserted bounds and behaviour must not change.

Today each of these tests builds Math.Sqrt(Math.Pow(a.x - b.x, 2) + Math.Pow(a.y - b.y, 2)) inline. The wanderer checks that its position is within 0 to 5 of the target. The orca checks that each tick's step from before is between 1 and 3.0001. The whale checks that each step is between 0 and 2.0001, and that its first arrival and the arrival at index waypoints land within 1 of the start. The formula is identical every time. Only the operands differ, and z is deliberately left out because z is asserted on its own.

The tests already call shared helpers such as Next and Linked from the Drive class, so the natural home for the distance is a static helper there, next to them. That also means Drive needs System imported for Math. I'll name the helper Across and take four doubles rather than two positions. The call sites mix World.Pos values with separate x and y locals, and I don't want to assume anything about the vector type's members or build temporary objects.

Argument order doesn't matter because the differences are squared. Each Assert.InRange keeps its exact lower and upper bounds, including the 3.0001 and 2.0001 tolerances and the nonzero lower bound of 1 for the orca. Nothing else in the tests changes, so the existing assertions are what verify the refactor. The suite should pass unchanged, with no new test needed.